When a detail dataset is in Edit or Insert and its master moves to another record, the pending detail change is not posted the way it is in Delphi. The master's move should post the open detail edit first, writing the row, so edits are not left pending or lost.

The master/detail test edits the detail row and calls Detail.Post() itself. So it never checks what happens when the master leaves its record while the detail is still in Edit. The data-link class that ties the detail to the master's data source already reacts to record changes: when Field is null and the detail is active, it calls FDataSet.MasterRecordChanged(). But as far as I can tell, it does nothing to bring the detail back to browse mode before the master moves. I'll override CheckBrowseMode on that link so it calls FDataSet.CheckBrowseMode() when the detail is active. That puts the post inside the master's own navigation step instead of relying on MasterRecordChanged or on callers posting by hand. The exact order in which the master calls the link still needs a look.

The test should drop the explicit Post and move the master with Master.Prior() while the detail is in Edit. It then reopens Master with the count/max query and asserts "2 bb", which shows the edit was written. The test's summary comment should say that the edit is posted when the master leaves its record.